The property-writing code in the IO namespace has picked up clutter that makes it harder to read and review. The numeric type checks in both the value-appending routine and the primitive-to-string routine list the same types twice: `int` and `Int32` are the same type, and `Single` appears twice. Several methods also copy a value into a local variable only to return it or pass it on once, and a doc comment misspells "imitating". I want this code tidied with the serialized output left exactly as it is today, because other code depends on that text format.

Two helpers classify a value's type before formatting it. `DoAppendPrimitiveValue` writes `name=value` lines. `GetPrimitiveString` returns the bare text for list items. Both check `bool` first, then a numeric group formatted with `Convert.ToString` under the invariant culture. Anything else falls through to string handling, which turns backslashes into forward slashes, escapes single quotes and wraps the result in quotes. The numeric condition lists `typeof(int)` and `typeof(Int32)`, which are the same type, and lists `typeof(Single)` twice. Those repeats never change the result. They only make a reader wonder whether some type was meant to be there and got lost.

The fix is to drop `Int32` and the second `Single` from both conditions, leaving `int`, `Int64`, `Int16`, `double` and `Single`. I could replace the chains with a shared set of numeric types or a type-code switch. That would change structure in two places for a cleanup, so I keep the conditions' form and just remove the repeats. I'm deliberately not adding types such as `decimal` or `byte`. That would change output for values that today go through the quoted-string path, and this work is meant to keep behaviour the same.

The rest is inlining. The list loop appends `GetPrimitiveString(o)` directly instead of going through `itemAsString`. The named-property path passes `_name` directly instead of copying it into a local `name`. The boolean branch and the final quoting step return their expressions directly. Each removed local was assigned once and used once, and only `name` had other statements between the two (the indent lookup and the `_val` null check), so evaluation order and results stay the same. I also fix "immitating" in the `ToString` summary.

No other code needs to change, since no signatures change. A test should pin the exact text for each kind of value: `true`/`false`, an `int`, a `long`, a `short`, a `double` and a `float` formatted with the invariant culture (for example a decimal point, not a comma), and a string with both a backslash and an apostrophe to confirm the slash replacement and quote escaping. It should also cover a list of mixed primitives, checking the commas and the closing parenthesis.